Find and replace in a code module goes wrong on lines that contain non-ASCII characters such as "Grüße" when running on Mono. Match positions get counted in bytes rather than characters, so later matches on the same line land in the wrong place and replacements corrupt the text. Columns should be counted in characters there.

`IsMultibyte` currently returns true for any encoding that is not `IsSingleByte`. The intent is to catch double-byte ANSI code pages, where the editor really does count columns in bytes. On Mono, though, the reported code page is UTF-8, which is also not single-byte. Every umlaut or ß therefore adds extra columns to the offset computation, even though the editor never uses UTF-8 and counts those characters as one column each. I'll exclude UTF-8 by comparing against `Encoding.UTF8.CodePage`. I prefer that to checking the platform, because the real distinction is which code page it is, and genuine DBCS pages still need byte counting. I also need to rewrite the doc comment so it says what the method really detects.

The test extends the existing search scenario in the Orders module. It inserts at line 21 a line that holds "Grüße" before a second statement, then searches for "total = 1". It pins the start line to 21, the start offset to 20, and the end offset to 29, all counted in characters. It then replaces the match with "total = 2" and checks that the module text contains the edited line as expected, so no bytes are shifted or left behind.